The employee search can filter by first name, last name, blood group, designation and a few other fields, but it cannot filter by department. Users need to narrow search results to a single department so they can find staff in large organisations without scrolling through every employee.

Right now the search method builds an array of eight parameters for usp_EmployeeSearch. These cover first name, last name, blood group, designation, page index and number of records, and the procedure binds them by name. Department is not among them, so a department chosen in the UI never reaches the query. I'll grow the array to nine and pass the department value as @ipDepartment. Because binding is by name, I can append it at the end and leave the existing slots and the paging arguments where they are.

Other pieces have to change too. The stored procedure needs an @ipDepartment parameter, and it should probably treat null or empty as "no filter" so that existing callers keep their current behaviour. The method signature and its callers have to supply a department value, and that still needs checking. A test should confirm that a department filter returns only that department's employees, and that leaving the filter blank still returns everyone with paging intact.